Several tests in the job test suite check whether the background music is playing by reaching into the first MusicBackgroundController and reading its AudioSource's isPlaying. The same long chain appears in four tests, and one test also caches the AudioSource up front. The repetition makes the assertions hard to read and means any change to how music state is detected has to be edited in several places. I want the music-playing checks in these tests to read as one short, shared, intention-revealing expression. Test behaviour must stay the same.

Today the job tests assert on music state by writing All<MusicBackgroundController>()[0].GetComponent<AudioSource>().isPlaying inline. They do this after the intro, after starting play when the music should stop, in the decorator scene check, and in J10_SoundTurnsOffOneShotsAndLaterTheMusic. J10 keeps a local `music` AudioSource captured before clicking Sound and reads its isPlaying twice. The base Play class already provides short helpers such as Ball and Next, so a property there fits the existing pattern. The alternative would be a local helper inside JobTests, but RuleTests also derives from Play and may want the same check.

I'm adding a static MusicOn property to Play that evaluates the same expression on every access. Then I'm replacing each inline chain and the cached local in J10 with it. The one subtle point is J10. The cached reference pinned one AudioSource instance, while the property looks up the first MusicBackgroundController again each time. If scene changes between the Sound click and the Home click replaced the controller, the two forms could differ. The test's intent is "is background music playing now", so a fresh lookup matches that intent and is probably what the assertion should mean anyway. I should still confirm that All returns the persistent controller first after returning Home.

No production code changes. The tests should still pin the same facts: music plays on the start screen and in the decorator scene, it stops once play begins, and after sound is turned off it keeps playing until the next Home. The RuleTests rewrite of the best-score test is a separate cleanup in the same pass and doesn't touch music.